Turning off the attached behaviour that mirrors an element's actual size into its Size property does not stop the tracking. The element keeps writing its size, and each off-then-on toggle adds another set of handlers. Disabling should fully stop the size updates, and re-enabling should not stack duplicates.

Right now OnEnabledChanged subscribes two anonymous lambdas when the value becomes true: one on SizeChanged and one on Loaded. Each calls SetSize with the element's ActualWidth and ActualHeight. The lambdas capture el and are never stored, so they cannot be removed. The false branch does nothing, and the comment admits that turning the flag off leaves both handlers in place. Every toggle back to true adds another pair.

I'll swap the lambdas for one static method, WriteSize, that casts the sender to FrameworkElement. A static method group compares equal across subscriptions, so -= works. Its parameter is RoutedEventArgs, and SizeChangedEventArgs derives from that, so the same method fits both events. At the top of the handler I'll unsubscribe both events unconditionally and then re-add them only when the new value is true. That covers turning it off and makes a repeated true harmless. I'll update the comment to match. A test should toggle true, false, true and then confirm that a resize writes Size once per change, and that with the flag false a resize or Loaded leaves Size untouched.